The cope command's tests only cover a clean pick, where the user picks the joist and then the main member. Nothing checks what the user is told after a wrong first pick, such as a column. The message should start by asking for the member to cope again, so that recovering from a mis-pick stays guided.

The cope tests open a T of a joist on a main member through OpenWithJoistAndMainPicked, which queues picks of the joist and then the main member for ExternalCommandCope.CopeSelected. Nothing exercises a bad pick. I want a test where a column is picked first, and then the main member, before the correct pair. It should check that the message box text starts with "Pick the member to cope". I am not checking the rest of the prompt, because the wording after that may change.

I'd rather not build a new fixture. I'll give OpenWithJoistAndMainPicked an optional wrongPickFirst flag. When it is set, the helper first queues a Column reference and the main member, then the usual picks. Existing callers are unaffected because the flag defaults to false. Mono keeps the message box text in msgbox_text, which is awkward to capture. CncExportJobTests.WithTheMessageShown already reads it and closes the windows, so I'll make it internal and reuse it rather than copy it.